Ending checks in the album still unlock logic pass bare numbers such as 2 and 4 to the GameManager ending queries. Nobody can tell which ending each one means, so these calls are easy to get wrong. The ending should be named where it is used, and unlock behaviour must stay exactly the same.

In AlbumStillParts, the "Single" condition calls gameManager.IsSingleCharacterEndingRoot(condVal, 2), and the "Group" condition calls IsGroupEndingRoot(condVal, 4). The only explanation is a comment saying the second arguments are passed through as given. HomeScene and ResultDialog use the same literals for Single happy/normal endings and for Group playing/bad/middle-root states. Item and gift IDs are also written as raw numbers. I want named enum values cast to int at each call site: SingleLimeEnding.HappyEnd for 2 and GroupLimeEnding.MiddleRoot for 4. Casting keeps the GameManager signatures untouched, so callers elsewhere are probably unaffected, though that still needs a look.

The comment gets rewritten to name both endings next to their numbers. The main risk is an enum member whose value differs from the literal it replaces. A test should confirm that HappyEnd is 2 and MiddleRoot is 4, and that album unlock results match the current ones for the same save data.